A dwell-time manager test expects a manager that is never disposed, once unreferenced and garbage-collected, to stop firing reactions. That leans on GC and finalizer timing rather than a promised behaviour, so the suite should stop asserting it. The manager sources also need consistent tab indentation.

The test `DroppedManagerStopsReacting` builds a `GazeDwellTimeControlsManager` inside a NoInlining helper. The region is 0–100 square and the gaze sits at 50,50, with a 100 ms dwell. The test drops the manager, forces `GC.Collect` and `WaitForPendingFinalizers`, pumps the UI for 400 ms, then asserts zero reactions. It only passes if nothing roots the manager. That means nothing in the `GazePoller`, its timer or the UI message loop, and no extended local lifetime in a debug build or under a debugger. None of that is part of the class's contract. The manager is `IDisposable`, and `Dispose` is the supported way to stop it. So I'd rather delete the test than redesign the poller around weak references just to make an undocumented behaviour hold.

I keep the helpers the other tests probably still use, such as `ms` and `TestEyetracker`. I should check that some test still pins down the deterministic path, where disposing a manager stops all callbacks. The reindentation of the dwell-time, fixation and enter-and-leave managers from spaces to tabs is only formatting.